The form-check result tuple from GetLastFormCheckResult has different element names on each behavior: length/type, measuredValue/type, fitAccuracy/tolType, value/type, cylindricity/formCheckType. Callers can't use one naming when going through different types. Every override should expose the same, consistent element names.

Right now the base behavior's virtual GetLastFormCheckResult returns a nullable tuple named (length, type). The overrides rename the elements however they like, as (measuredValue, type) here and as fitAccuracy/tolType, value/type and cylindricity/formCheckType elsewhere. The toy wrapper that forwards to TypedBehavior also uses (length, type). C# tuple element names are only compile-time metadata, but an override may not change them, so the code does not build. But code reading .measuredValue off one type and .length off another is confusing. Overriding with different element names is probably also what draws the compiler's tuple-name-mismatch errors.

I'll settle on (Value, Type) everywhere: the virtual, each override, and the forwarding method on the toy. "Value" is neutral across flatness, straightness and cylindricity. Type positions and nullability stay the same, so nothing changes at runtime. Any caller that reads the old names will still need updating, and the compile will flag those. While I'm in this file, I'm also dropping the unused Properties using.